When the connector reads a Tekla model, the PDFs it reports as already plotted for each drawing sheet do not always match the PDF the release step would pick for that same sheet. The two use their own keying rules, so a sheet can show one PDF (or none) in the model scan and a different one at release time. The sheet-to-PDF matching in the model's PlotFiles folder should give exactly the same result as the release does, so users see the file that will actually be sent.

Right now PlotFiles builds its own case-insensitive dictionary over the PDFs in the model's PlotFiles folder. It orders the files by name and registers each one under three keys: the file stem, ReleaseFiles.Normalize of the stem, and ReleaseFiles.FirstToken of the stem. The first file to claim a key wins. The lookup then tries the raw sheet name and, failing that, the normalized sheet name. The doc comment says this mirrors how ReleaseFiles.PdfForSheet keys files, but it is a hand-copied approximation. Any rule PdfForSheet applies that this map lacks, or any difference in precedence, means the scan can report a PDF the release would not use.

Instead of keeping a second copy in step, I'll wrap the folder's PDFs as LocalFile entries with Kind "drawing_pdf". I'll order them the same way and pass them to ReleaseFiles.PdfForSheet(pdfs, true), which probably returns a matcher from a sheet name to a file name. I still need to check what the true argument means and whether the result is a bare name. Because I'm setting Name to Path.GetFileName, I'll rebuild the full path with Path.Combine(pdfs.Folder, pdf) before storing it in KnownPdfs. PlotFiles therefore returns both the folder and the matcher.

Edge cases: an empty modelPath gives an empty folder string, and a missing folder gives an empty sequence. Either way the matcher should simply return null, so no KnownPdfs entry appears. A test should use a PlotFiles folder whose names exercise the normalized and first-token cases. It should check that KnownPdfs agrees with PdfForSheet sheet by sheet, that the stored values are full paths, and that a missing folder yields no entries.